In the canvas-group fade coroutine, the per-frame working value is called `s`, which tells a reader nothing. The same opaque naming appears elsewhere, such as `tSub` in the game speed fade. Give these locals names that say what they hold so the fade logic is easier to read and maintain. Behaviour must stay exactly the same.

The coroutine loops while `_canvasGroup.alpha` differs from `_alphaEnd`. Each frame it computes the next alpha as the current alpha plus `Time.deltaTime * _speed * direction`. It clamps that value to `_alphaEnd` when it overshoots in the current direction, assigns it, and then waits one frame. The clamp matters because the loop ends only on exact equality. The value held in `s` is the candidate alpha, so I'm renaming it `alpha`. It doesn't clash with anything in scope, because the property is always reached through `_canvasGroup.alpha`.

This is a rename only. The arithmetic, the clamp condition with its mixed `&&`/`||` precedence, and the yield stay as they are. In the speed-fade code, `tSub` becomes `fadeRemaining`, which fits the existing comment saying the value runs from 1 down to 0. No new tests are needed. Existing fade behaviour should hold, including the exact landing on `_alphaEnd` and the loop ending.